The UI tests that wait for something to appear give up silently after an arbitrary tick count or clock limit. When they time out, the failure shows up only as a confusing assertion mismatch later. Each wait should name what it was waiting for, so a timeout reports exactly that, and time limits should be consistent.

In the alert feed test, step 2 of the LogIn callback polls TimesHit(lstrDatabase) and returns once lintAfter is above zero or lobjClock shows more than 20 seconds. If the hit never arrives, the loop just stops, and the test fails on Assert.Equal(1L, lintAfter) with a 0, which says nothing about a timeout. The other tests have the same problem with their own ad hoc limits: tick counters of 30, 50 or 100, or 30 and 40 seconds on a stopwatch.

I will use a shared ProgramRun.Wait here, as the other tests do. The callback calls lobjWait.Over with a description of the awaited event, "the alert's hit in the user's alerts database". After the run, Assert.Null(lobjWait.Failure) goes ahead of the value asserts, so a timeout is reported under its own name. I put that assert after the broadcast pump is stopped, so cleanup still runs. lobjClock is still used by the earlier steps, so I keep it. The test then fails either with the named timeout or with a wrong hit count.